The backsight reduction code in BacksightReducer is hard to read and maintain because many parameters and locals have single-letter or generic names. The constructor's parameters are d, e, t, v, x, y and z. The progress methods take d. The station/point pairing property builds a local named list. Anyone tracing how the transformer, raw data, input coordinates, traverses, result data and units flow into the reducer has to keep checking call sites to learn what each letter means. Rename these to descriptive names so the code explains itself. Behaviour must stay exactly the same.

The BacksightReducer constructor takes seven arguments named d, e, t, v, x, y and z. It throws ArgumentNullException when any of d, e, t, v, y or z is null. Then it assigns them to transformer, compEngine, rawDataCache (through RawDataCache), TraverseContainer, processData and units. It also builds PointStore from v and d.ITransformer, and calls AddTiltOrientations. ComputeProgress and ReportProgress each take an int named d. ComputeProgress forwards a nonzero value to ReportProgress, and otherwise estimates progress from station counts. The StationPointPairs getter collects RawDataEntry items into a local called list. Nothing is wrong in behaviour. The problem is that these names tell a reader nothing. In the constructor especially, the parameter letters are the only clue to which argument is which.

I'm choosing names that describe each argument's role rather than repeat its type. That gives projectTransformer, engine, rawDataAccess, inputCoordinates, traverses, resultData and projectUnits. The progress parameter becomes progress, and the local in StationPointPairs becomes pairs. The property's name already suggests that word, and a local in another part of this class, which holds the result of StationPointPairs, is also becoming pairs. I considered reusing the field names for the parameters, such as transformer or units. That would force this. qualifiers or invite accidental self-assignment, so distinct names are cleaner. Converting the constructor to a different shape, such as an options object, is out of scope. This is a pure rename.

The edge cases are about preserving exact semantics. The null check must keep the same parameters in the same order. The traverse container argument is still not checked for null, and the rename must not quietly add or drop a check. PointStore must still be built from the coordinates argument and the transformer's ITransformer. RawDataCache must still wrap the raw data access object. AddTiltOrientations must still be called last. In ComputeProgress, only the nonzero branch mentions the parameter, so only those uses change. ReportProgress keeps its order: it checks for the progress bar, then for cancellation, then calls SetProgress. The comment noting that a point with no usable station still gets a null-station entry stays true.

Because C# callers might use named arguments, I should search the project for calls that pass these parameters by name, such as d:, before renaming. Positional callers are unaffected. The other partial class files of BacksightReducer get the same treatment for their own opaque locals. This should be consistent across the class, and comments that mention the old names, like those describing num, num2 and num3, need to be reworded to match.

No new test is strictly required, since there is no functional change. Existing tests should still pass as they are. If I add anything, it should pin down two things. The constructor throws ArgumentNullException for each of the six checked arguments, but not for a null traverse container. ComputeProgress with a nonzero value forwards exactly that value to the progress bar.